In the diagramming code that spreads apart overlapping link segments, a few local variables have names that say nothing. In the segment-shifting loop they are called s1 and s2, and in the grouping routine they are dictionary, seg1, seg2, g and list. Anyone reading this code has to stop and work out what each one holds. I want these locals renamed so each name says its role. Behaviour must not change at all. This is a readability cleanup so the next person can follow the routing logic quickly.

In the loop that moves a middle segment by delta, the code reads the segments before and after it from fixableSegment.Path. It adds delta to the Offset of the one before and subtracts delta from the one after, so the endpoints of the link stay where they are. The comments already speak of "the segment before" and "the one after", yet the variables are s1 and s2. I'll call them previousSegment and nextSegment to match. The grouping routine builds a Graph with one Vertex per segment and keeps a map from vertex back to segment. It adds an edge between every pair whose Interval values overlap, according to IntervalsOverlap. It then turns each connected component into a list of segments. In that routine, "dictionary" becomes segmentOfVertex. seg1 and seg2 actually hold intervals, not segments, so they become firstInterval and secondInterval. g becomes components and list becomes componentSegments.

I'm keeping to renaming only. Pulling the grouping out into a helper, or replacing the pairwise O(n²) overlap check with something smarter, would change how the code is structured and carry some risk. That is not what's being asked. Every new name is local to its method, so no callers or other files are affected. I do need to check that no new name clashes with another local or parameter already in the same scope, segmentOfVertex and components in particular. I also need to check that previousSegment and nextSegment don't shadow anything in the enclosing loop.

Because behaviour is unchanged, nothing new needs testing. The existing tests for segment spreading should still pass unchanged. They cover the offset adjustment on the neighbouring segments and the grouping of overlapping intervals into connected components.